The pass-select panel works, but it is hard to read. Chapter rewards hard-code a bare prop ID, 10042, where the project has a named prop enum. Names such as GetPros, testitem, d and d1 say nothing about what they hold. Some expressions carry noise, like an empty string in the star-count text and a stray "0 +" in the content offset. There are also throwaway temporaries. Related panels share the same problems: magic prop IDs, misspelled identifiers and vague names. I want these panels easier to read and maintain, with no change in what players see or receive.

PassSelectPanel has several spots I want to tidy. When a chapter's star target is met, the chapter-gift code builds a dictionary called GetPros and fills it with the literal 10042 and an amount of 40, 80 or 120, depending on Nowchapter. It credits each entry through PlayerData.AllAdd, marks ChapterGiftInfo for that chapter, and passes the dictionary to GetPropContextInfo for the reward popup. Elsewhere in the panel there is the same kind of noise. The guide steps create temporaries named sguide and GA only to pass them to StartGuide. The pass loop declares lockFlag = -1 before calling TryGetValue and names its item testitem. The piggy-award check builds d, d1 and a TimeSpan in separate steps before comparing TotalSeconds with targetTime.

The real problem is readability. 10042 means nothing unless you already know the prop table. I will replace it with (int)EnumDataDef.PropDataName.OwnDiamond, the enum the other panels are moving to, where 10041 becomes OwnGold. This swap is only correct if OwnDiamond really has the value 10042, so I still need to check the enum definition before I trust it. If the value differs, players would silently get a different prop. I will also rename the dictionary to rewards. The other panels follow the same pattern: IncreacingBtn, SetLeveProcess, CahcheRandomRoleID, SetInitializtion, and vague names like unit, us and tmpTra all get clearer spellings or names. Renaming a method means updating every call site, and any hierarchy or reflection lookup that uses the old string name needs a check.

I prefer cleaning up in place to any larger restructuring, because the goal is zero behavioral change. Content already calls Find directly for CurLvPoint, so going through Content.transform for LevelItem00 and LevelBossItem00 adds nothing. Content is a transform itself, since its anchoredPosition is set. Inlining the guide-info constructors into StartGuide keeps the same call order, so FinishGuide still runs after StartGuide in the first guide branch. Turning the TryGetValue call into an inline out declaration is safe because the -1 initializer was always overwritten and lockFlag is only read inside the success branch.

I have to check a few edge cases in the expression tidy-ups. In the star text, removing the empty string still leaves NowStarCount + "/" + TargetCount as string concatenation, because the second operand is a string, so the output stays "N/T". In the content offset, dropping the leading zero and the parentheses around Nowchapter gives the same arithmetic, 640 - 1280 * Nowchapter. In the award check, comparing (now - lastAwardTime).TotalSeconds with targetTime keeps the strict greater-than, so awards become available at the same moment as before. DateTime.Parse of p.PigAwardsTime is untouched, so its behavior on malformed strings does not change either way.

In the other panels, some edits need extra care. The PetPanel guide finger's ternary collapses to the boolean comparison itself, which is equivalent. Where I drop the clearing of the StringBuilder before an AppendFormat in PetPanel, I must confirm that sb is empty at that point, otherwise the sprite path would pick up stale text. In UnusePanel the template field shares its name with the unit component type, which is what forced this.unit. Renaming it to unitTemplate removes that clash and makes the as GameObject cast unnecessary.

A test should pin down the chapter gift. For chapters 1 to 3 it should credit 40, 80 and 120 of the same prop ID as before, and set ChapterGiftInfo[Nowchapter-1]. It should also check that the star label reads exactly "N/T", that Content sits at 640 - 1280 * Nowchapter on x, and that the award flag turns on only once elapsed seconds strictly exceed gapTime * 3600. The same checks apply to the PetPanel grow cost: it should still be charged and checked against the same gold prop ID.